The AI2 board window should run as a standalone program, including under Mono, but it does not behave well there today. Showing the splash screen's version fails under Mono because the ClickOnce deployment types are missing, so startup breaks. If the board is already connected when the form opens, the controls stay in their disconnected state until the board is unplugged and plugged back in. The window should start cleanly either way: show the development version label when no deployed version exists, and reflect a board that is already attached.

The splash code reads `ApplicationDeployment.IsNetworkDeployed` in the same method that sets the copyright string. Under Mono the ClickOnce types do not exist. The runtime then raises a `TypeLoadException` when it compiles the method that references them, not when that line runs. A try/catch inside that method would therefore never get the chance to catch it. So I move the deployment check into a small method of its own and call it inside a try. On `TypeLoadException` I set `VersionString` to the same development label that the non-deployed branch already uses, built from `Application.ProductName`. Real ClickOnce installs still take the normal path.

For the connection state, the form only learns about the board through the `cbBoardConnected` callback. If `board.connected` is already true before the handlers run, which is likely when the board object is shared or was found earlier, no change event ever arrives. At the end of the initialisation block, after `disableCallback` is set back to false, I call `cbBoardConnected(true)` when `board.connected` is set. This lets the usual connect path enable and fill the controls.

Alongside this I declare the delegate types (text, one, two and five bytes, and signal generator) that the thread-marshalled setters need for `Invoke`. I also drop the `FOForm`, `DefForm` and `fpgaUpdateForm` fields and the `components` field from this part of the class. I still need to check that they are declared or created wherever they are used. Tests should cover two cases: starting with the board attached must leave the controls enabled, and running under Mono must show the development label instead of crashing.